Three test classes each carry their own helper for auto-answering the modal dialogs a test triggers. The helpers differ in timer interval, in which forms they catch, and in what they return. I want one shared dialog-answering helper used by all the test classes, so they behave the same way.

Today FileJobsTests has a private Answer that polls every 50 ms. On each tick it takes every open modal form whose DialogResult is still None, records its text, and sets the reply. The text comes from the msgbox_text field if the form has one, otherwise from its joined control texts. SqlWindowJobsTests has Answering, which uses a 100 ms timer, acts only on forms named MessageBoxForm, and takes the reply as its first argument. ObjectJobsTests has Answered, which only counts the modal forms it answers and always answers Yes. Of the three, Answer is the most general, because it handles non-message-box dialogs and avoids answering the same form twice. So I'll move it unchanged into the TestDb module as a public function. That needs an Imports for System.Reflection there.

The callers then need updating. Answering calls change argument order to act first and reply second, and Answered calls become Answer(...).Count. The ObjectJobsTests assertion of exactly two dialogs for a session kill depends on Answer counting each form only once. The move itself is behaviour-neutral, so the existing tests passing again is the check.